In the generated PvP serializer code, the Write and Read methods for the new-division notification response and the season event request call their instance parameter `model`. Because GameSerializer is itself a ProtoBuf TypeModel, "model" reads as if it meant the type model rather than the protobuf message being encoded or decoded. The doc comments repeat the ambiguity. I want the parameter and the comments to name it plainly as the message, with no change to behaviour or wire output. This makes the merge-versus-create logic easier to follow and review.

Today each of these four methods takes the instance under serialization as `model`. Write rejects any subtype through ThrowUnexpectedSubtype. For the response it then reads `model.error` and writes field 1 every time. For the response it writes the two optional subdivisions only when they are non-null, and it finishes with AppendExtensionData. Read takes a `model` that may be null and creates it lazily in every branch, calling NoteObject each time. It merges fields into an existing instance and returns a fresh instance even for an empty stream. The logic is fine. The name is the problem.

The class is declared as `GameSerializer : ProtoBuf.Meta.TypeModel`, and these methods call `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`. So "model" already has a specific meaning right next to the parameter. A line like `if (model == null)` can look like a guard on the serializer's model, not on the message being read. The summary comments make it worse, because they say "model may be null" and "When model is passed in". Meanwhile the inline comments already use protobuf wording, for example "a message without field 1" and "written as an empty message". The parameter should match that wording.

I am choosing `message` over the other names used elsewhere in GameSerializer. Some methods use `obj`, `value` or `writer`/`reader`. In the SetAccountCredentials code, though, `obj` is also used as a local variable name, so it is a poor general choice. `value` says nothing about what the thing is. `message` is the protobuf term, it fits the existing comments, and it does not collide with any local in these methods. The locals include `error`, `created`, `rawError`, `existingOld`/`existingNew`, `readOld`/`readNew`, `oldSubDivision`/`newSubDivision`, `subDivisionDefinition2`, the tokens and `fn`. I am leaving `dest` and `source` alone because they are already clear. I am also not merging or restructuring the repeated lazy-create blocks. That would be a behavioural refactor, and this work should stay a pure rename.

Several spots need care. Every use of the old name has to change together: the subtype check and its message argument, the field reads in Write, AppendExtensionData in both directions, every lazy-create block in Read (cases 1, 2, 3, default and the trailing empty-message block), the error assignment in Read, the merge reads of `message.oldSubDivision` and `message.newSubDivision`, and the return. The nested `Read(existingNew, source)` call resolves to the SubDivisionDefinition overload. It passes its argument by position, so it is unaffected.

The doc comment on the response Read and the comment about error being "only assigned to model" also need the new word. Otherwise the prose and the signature drift apart. These methods are private static, so only code inside the partial class can call them. A caller using a named argument `model:` would break. That seems unlikely, but I should still search the other parts of GameSerializer for it.

Since nothing observable should change, a test should pin the wire format. It should serialize a Response with error set and both subdivisions present, then one with both null, and compare the bytes against a known-good capture. Read should be checked to return a non-null instance for an empty buffer. Reading into an existing instance should merge rather than replace, and a repeated field 1 should end with the last value. An unknown field such as 4 should survive a read-then-write round trip through extension data. The same empty-stream and extension round trips apply to the season event Request.